Some local variable names in the Unit struct say nothing about what they hold. In Pow, the parsed base is called `seed`, a word this game also uses for its currency. In Parse, the split string pieces are called `tmp`. I want clearer names so readers don't confuse the two meanings, and behaviour must stay exactly the same.

Unit.Pow parses `arg` once into a local called `seed`. It starts from Unit.one and multiplies by that value `n` times, then returns the result of Validate. The game also has a SeedManager that spends seeds as a cost, so `seed` here reads as the currency when it is really just the repeated factor of the power. I'll rename it `factor`. In Parse, the result of splitting on '$' is held in `tmp`. Index 0 is the value and the optional index 1 is the unit, so `parts` describes it better.

These are purely local renames. Signatures, the loop bounds and the TryParse/int.Parse handling all stay as they are. I don't need to touch callers, and the same kind of naming cleanup is happening in nearby files. No new test is strictly needed. Existing tests of Pow and Parse, including input with and without a '$' suffix, should still pass unchanged.